In the related-dossier lookup's autocomplete results, every row's contract-name span gets the same element id, whichever row it is in. The row index is passed in but never appears in the id, so all rows collide. Each row's contract-name element should get its own row-specific id, both on the span and on the node identifier of the row's name, so rows can be told apart.

Both places that build the id for the contract-name span call string.Format with rowIdxAutoComplete2 as an argument. The format string is "lkpRelatedDossier_acplAutoComplete2_" + "spnItemContractName", which has no {0} placeholder, so the index is silently dropped. Every contract-name MVCViewSpan in the autocomplete gets the identical Id. Every identifier.Name assigned to item.Value.Name.NodeId is identical too. Anything that finds elements or tree nodes by id would probably resolve all rows to one entry.

The fix is to append "_{0}" to the format string in both spots, giving "spnItemContractName_{0}", so the index actually lands in the id. Both must change together, because the span id and the node identifier name have to stay equal for the view element and its model node to match. Building the string by concatenation would also work. Keeping string.Format with a placeholder is the smaller change and matches how the call is already written. The nested string.Format in the identifier is redundant but harmless, since the outer call sees no braces once the index is substituted. Other generated autocomplete element ids in the project probably need a look for the same missing placeholder. A test should render two or more result rows and check that each span Id and NodeId name ends with its own row index, and that the span and node agree for each row.